The monitor and control GUI code carries many explicit casts that do nothing: values are cast to the type they already have, or to a type they would convert to anyway. Examples are the image window's update timer interval, the character-set argument of the label fonts, and delegates handed to the dispatcher. These casts add noise, hide the casts that really matter, and trigger "redundant cast" warnings from the compiler and analyzers. The code should read without them while compiling to exactly the same behaviour: same timer period, same fonts, same dispatcher calls.

In the image window's setup, the background update timer is a System.Timers.Timer whose Interval is set from `interval` with an explicit `(double)` cast. Interval is a double property. The variable is probably an integral or double value, so the conversion is implicit and the cast adds nothing. If it were something like decimal, removing the cast would simply fail to compile, so the compiler checks that assumption for me. The timer's other settings stay as they are: the Elapsed handler, SynchronizingObject set to the form, and AutoReset false.

The four label setups (label1 to label4) build an "MS UI Gothic" 18pt bold font with GraphicsUnit.Point and a charset written as `((byte)(128))`. The gdiCharSet parameter of that Font constructor is a byte. A constant int of 128 fits in a byte, so C# converts the literal implicitly and the same overload is chosen. The font's GdiCharSet stays 128. One wrinkle is that this block looks like designer-style initialization, and the designer may write the casts back the next time someone edits the form. I accept that, because the code is correct either way and the cleanup does no harm if it is later regenerated.

The same kind of cleanup runs through the playback panel code. Calls to `this.Dispatcher.Invoke((System.Delegate)operation, new object[] { })` lose the Delegate cast. Here I have to be careful about overload resolution, because Dispatcher.Invoke has several overloads. With an explicit empty object array as the second argument, the Delegate-plus-params-object[] overload is probably still the only one that fits, so the call stays synchronous. That matters, since one call site notes that Invoke blocks the caller until the redraw has run. A few more removals are plain identity casts. `(int)(addIndex / sizeCount)` is probably already an int division. `(int)objOne.CameraID` is probably already an int. If either were a wider or floating-point type, the build would reject the change instead of silently changing the result.

I am doing this by removing casts by hand rather than, for example, suppressing the analyzer warning. Suppressing the warning would keep the noise in the code and also hide any real redundancy added later. I am also not rewriting the dispatcher calls into a different pattern, because that would risk changing their threading behaviour, and the goal is a change with no effect on behaviour.

There is little to test at runtime. What matters is that the solution builds with no new errors and fewer redundant-cast warnings. Beyond that, a check should confirm that the image window's timer still fires at the configured interval. It should also confirm that each label's font still reports size 18, bold, and GdiCharSet 128. Finally, the dispatcher-wrapped panel operations should still complete before they return: for example, the date/time getters should return the value computed on the UI thread.